On a system with a comma decimal separator, such as German, game startup misreads the dot-decimal numbers in the XML data. Model scales like the alien missile's 1.2 and other float params come out wrong. Data files should read the same in every locale.

DefineModelStyle reads the "scale" attribute with a bare float.Parse, and Param's float getter does the same. Both follow the current culture. The existing comment already says a comma decimal locale reads "1.5" differently. The data is authored with dot decimals, so every parse of file content should use CultureInfo.InvariantCulture. Changing the process culture at startup instead would also alter display formatting and would depend on the setting happening first, so I'll fix the parse sites themselves. Other float.Parse calls on data probably exist elsewhere and still need a look. In Param.ReadXml the loop runs on while(true) and ignores the result of MoveToFirstAttribute. I'll guard the loop on that result so an element with no attributes isn't walked.

The test should switch CurrentCulture to de-DE, build an App, and fetch the Missile model for style 1, which the Alien.xml data scales by 1.2. It should assert the scale equals 1.2f, and restore the culture in a finally block.